The reload round-trip test for the maintenance (BT) settings only checks an evening time of 22:30 and carries a comment about avoiding midnight. That never covers a whole-hour time with zero minutes, or an early-morning hour. The test should show that such a time comes back with BT still active and the exact hour and minute.

Right now the test enables BT in the BTParameter panel and sets the date to 14 March of the current year. It sets the time to DateTime.Today plus 22 hours 30 minutes and the interval to 5. It then reloads the config and asserts (14, 3, 22, 30, 5) along with BtActiv being true. The comment says the time was picked because a 0:00 value loads as "off". So the test steers around the area where hours or minutes are zero, and a zero minute value is never exercised. A loader that treats zero minutes, or a small hour, as "not set" would still pass.

I'll switch the time to DateTime.Today.AddHours(3), which is 3:00, and expect BtHours 3 and BtMinutes 0. Together with BtActiv true, that pins down that a zero minute field survives the reload and does not switch BT off. I'm not using 0:00 itself. The existing comment ties that value to loading as "off", and whether that is intended still needs a look in the loading code. I'll drop the comment, since the new value no longer explains it. The Destination, network and CAN assertions stay as they are.